The knockout bracket builder in MatchService is hard to read. The array of bracket seats is named `p`. Its tuple mixes a named element, `p1`, with a positional `Item2`. The loop over matches in a round uses `m_` as its counter. Someone reading the seeding code cannot easily tell which value is the player, which is the seed, or what the loop index means. This code is about to be worked on further, so the names should describe the intent. Behaviour must stay exactly the same.

First, what the code does today. It allocates an array sized to `bracket` of `(Guid? p1, int? Seed)` tuples. It fills that array from `playerSlots` in order: anything past the bracket size is ignored, and a `Guid.Empty` player becomes `(null, null)`. It then builds each round. In round 1, when `emptySlots` is false, match `m_` takes its two players and seeds from positions `m_ * 2` and `m_ * 2 + 1`. The same `m_` is also passed to `NewMatch` as the match's position within the round.

The trouble is naming. The tuple's first element is called `p1`, which clashes with the `rp1`/`rp2` locals and suggests "player one". The seed half is named `Seed` in the declaration but read back as `Item2`. I'll rename the array to `seats` and its elements to `PlayerId` and `Seed`, and read them by those names. I'll rename the loop counter to `slot`, since it is both the match's index in the round and the base for the seat pair. I considered replacing the tuple with a small record type. I'm keeping the named tuple because the array is only used locally, and a new type would add surface for no gain.

Nothing outside this method changes. `NewMatch` still receives the same round, index, date, round name, players and seeds. Existing tests for knockout generation should therefore pass unchanged. A useful one to keep or add: a 4-player bracket with seeds, plus one `Guid.Empty` slot. It should check that round-1 matches pair positions 0/1 and 2/3 with the matching seeds, that the empty slot gives a null player and null seed, and that later rounds stay empty.